The map's tutorial panel code carries a misspelling: the method that opens and closes it and the field that holds the open panel both use "Turtorial" instead of "Tutorial". A related helper for building-hover text is spelled "Builing". These names are hard to search for and look careless. I want the spelling corrected consistently across the project. The tutorial button in the game menu must keep opening and closing the panel exactly as it does now.

In Map, the `_turtorial` field holds the open tutorial info layer. `ToggleTurtorial` frees it if it is present, and builds a new one otherwise. The panel's X button calls back into `ToggleTurtorial`. `UpdateTutorialWindow` refreshes the panel by toggling twice when it is open. The rename itself is mechanical inside this class. The real risk is outside it. The game menu wires its "T" button through Godot's `Connect("pressed", map, "ToggleTurtorial")`, which resolves the method by string at runtime. The compiler will not catch a stale name there. If I miss it, the button silently stops working. So I have to update that string along with the method name. I also need to search the rest of the project for other string references, such as scene files or other Connect or Call calls, and that still needs a look.

I am also fixing `BuilingHoverText` to `BuildingHoverText` in the helptext builder and at its call site in `InGameLeftSelector`. That one is a normal C# call, so the compiler will flag anything I miss. The behaviour should not change at all. The useful check is pressing the "T" button and confirming the panel opens, then pressing X and confirming it closes. I should also confirm that `UpdateTutorialWindow` still rebuilds an open panel.